After the game opens a Tapjoy offerwall, video or event once, it stops sending pause and resume signals to Tapjoy for the rest of the session. Points earned in other apps are also no longer fetched on resume. After the player returns from the Tapjoy screen, pause and resume handling should work normally again.

In the application pause handler, TapjoyManager only forwards signals when shouldTransition is false. On pause it calls TapjoyPlugin.AppPause, and on resume it calls TapjoyPlugin.GetTapPoints along with the resume work. Opening an offerwall, video or event probably sets shouldTransition to true so that the pause caused by leaving for Tapjoy's own UI is not reported. Nothing here ever clears the flag, though, and the existing comment says so. After the first transition, every later pause and resume is silently dropped.

The natural end of the transition is the resume that brings the player back. So when shouldTransition is true and pause is false, I clear the flag. That resume is still swallowed, and only later ones are forwarded. I am tying the reset to this resume rather than to a Tapjoy close callback because the resume is the event that pairs with the suppressed pause. I still need to check where the flag gets set and whether any close callback already resets it. A test should open an offerwall, cycle pause and resume once, and then confirm that the next pause reaches AppPause and the next resume triggers GetTapPoints.